When an AND combine condition with progress tracking is evaluated at the root, the displayed progress is inflated. Later children are counted several times, so children with progress 1, 2 and 3 yield 14 instead of 6. Values also carry over between evaluations. The root should show the plain sum of its children's progress, recomputed fresh on every evaluation.

For the root AND node with useProgress set, the loop adds each child's computedProgress, progressToCompareForShow and progressForShow to the node. An inner loop then adds every later child again, so child i is counted i+1 times. The comment even documents the 1+2+3, 2+3, 3 = 14 outcome. The node's sums are also never zeroed first, so repeated evaluations keep growing from stale values. The cap of progressForShow at progressToCompareForShow hides part of this on screen, but both operands are inflated, so the ratio is still wrong.

I'll drop the inner loop so each child contributes once, and zero the three sums before accumulating. Resetting inside this branch rather than elsewhere keeps the fix local to the root AND path. Non-root nodes and OR handling probably follow other paths and still need a look for similar accumulation. A test should check that children with 1, 2 and 3 give a sum of 6, and that evaluating twice gives the same values. It should also confirm the min cap still holds.